The Moms On The Move order detail screen crashes in two situations. The first is when Android recreates the fragment after a configuration change or after process death. The second is when an order's expected delivery date can't be parsed. The screen should survive recreation with the same order shown, and a bad or missing delivery date should leave the date unset rather than crash the app.

Right now MomsOnTheMoveOrdersDetailFragment has only a constructor that takes a string, and it stores the order number in a field. When Android restores a fragment, it instantiates it through reflection using a public no-argument constructor. Without one, restoration throws. Even if it got past that, the order number would be lost, because it lives only in the field. So I'm adding an empty public constructor. The existing constructor will also put the order number into an Arguments bundle, and OnCreate will read it back from Arguments when that bundle is present. Arguments are persisted by the framework across recreation, so this holds up where the field doesn't. Storing it in savedInstanceState would also work, but Arguments is the standard fragment pattern and keeps the existing call sites unchanged.

Separately, the detail binding calls DateTime.Parse on subOrders[0].expectedDeliveryDate. That throws on null or malformed input. I'll switch to TryParse and only call SetVisibileDate when parsing succeeds. The date view then keeps whatever it shows by default, which I should check in the layout.

Tests should pin down three things. A recreated fragment, for example after rotation, must still load the same order. An order with an empty or garbage expectedDeliveryDate must render without throwing. A valid date must still display as before.